The scaling routine in GridLayoutScaler works, but its locals have cryptic names such as cw, ch, csx, csy, fac, cwn and chn. That makes the fit-to-width math hard to follow and easy to break when someone edits it. Please rename these variables to descriptive names so the code reads clearly. Behaviour must stay exactly the same: shown shop tabs still shrink proportionally to fit the available width, and their aspect ratio and spacing still scale to match.

Right now the method reads the cell size and spacing from layoutGroup into two- and three-letter locals. It computes fac as the height-over-width ratio and totals the width of the shown tabs in shopCtrl.tabs, with n−1 gaps. If that total is larger than the rect's width, it builds cwn and chn and scales the cell size, and the horizontal spacing when csx is positive, by cwn/cw. The comments already explain the math, but readers still have to decode cw versus csx and cwn versus chn. So the job is purely a rename: cellWidth, cellHeight, spacingX, spacingY, aspect, newCellWidth and newCellHeight. These map one-to-one onto the old names, and every expression keeps its exact shape.

I'm keeping this to a rename on purpose. I won't restructure the logic, fix the odd indentation, or pull the math into a helper, because I want to review it as clearly behaviour-neutral. Edge cases such as a zero cell width (division by zero in aspect) or no shown tabs behave exactly as before, and this is not the place to change them. The variables are method locals, so nothing outside the method should need touching. A test, if I add one, should only confirm the same result as before: three 100-wide tabs with 10 spacing in a 240-wide rect should come out as 75-wide cells with 7.5 spacing and the same height-to-width ratio.